The toolbar editor dialog is out of step with the reworked toolbar model. It still uses member names the model no longer has: `Name` and `Key` instead of `DisplayName` and `ID`, the mode's old panel list, and plain `Add`/`Remove` on the item collection.

Callers also have no proper way to hand the editor a menu or a toolbar to edit. Inserting commands, menus or separators reads the owning toolbar's id from the command list's tag, and that tag is never set reliably. Moving an item down the list can also fail.

The editor should build against the new model again. A caller should be able to give it a menu, a toolbar or both, with the toolbar taking precedence. New items must then get the correct toolbar id.

Today the editor's `Show(panel)` only assigns `commandList.ItemsSource`. The insert handlers read `(commandList.Tag as ToolBarControl).ToolbarId` when they build a `ToolBarMenuitem`, `ToolBarButton` or `ToolBarMenu`. Nothing here guarantees that the tag holds anything. Until now `ToolbarItemCollection` derived from `ToolBarItem`, so even a collection in the tag probably would not cast to `ToolBarControl`. Now that `ToolbarItemCollection` derives from `ToolBarControl`, the collection being edited can be its own owner in the tag. I want one place that keeps tag and items source together.

So I'll give the window two settable properties, one for the menu entry and one for the toolbar entry. Each setter stores its value and calls a shared refresh. The refresh picks the toolbar if it is set and falls back to the menu otherwise. It writes that choice into both `Tag` and `ItemsSource`.

I considered setting the tag inside `Show(panel)`. Two properties make the precedence explicit, though, and let a caller switch between menu and toolbar without reopening the window. `Show(panel)` stays as it is for existing callers. It still sets only the items source, so anyone relying on it probably needs a look later.

The rest is alignment with the renamed model:
- `Name` becomes `DisplayName` on every newly created item, including the "New Menu" default text.
- The new-toolbar dialog lists panels as `mode.ID + " - " + panel.DisplayName`, taken from `mode.ToolBarPanels`.
- Adding to the collection goes through `AddToolBarItem`, both in the drag-drop handler and in the insert paths.
- The state's toolbar list also uses `AddToolBarItem` now.
- Deleting uses `RemoveToolBarItem`.

I assume these wrappers do the bookkeeping, such as the parent collection, that a bare `Add`/`Remove` skipped. That is worth confirming in the collection class.

The move handler has a real bug. It casts `commandList.ItemsSource` to `ObservableCollection<ToolBarControl>`. The items source is a `ToolbarItemCollection`, not that type, so the cast yields null. `collection.Count` then throws whenever the user moves an item. The same method already holds the collection as `view`, so I'll use `view.Items`. That gives the real item list, and the existing "last item, moving down" early return works again.

Edge cases:
- If both entries are null, the tag and the items source become null. The insert handlers would then still dereference a null tag. I leave that behaviour as it is but note it.
- Clearing the toolbar entry while a menu entry is set should fall back to showing the menu.
- Setting the menu while a toolbar is set should leave the toolbar visible.
- `ToolBarPanelButton` creation does not set a `ToolbarId` at all, which is unchanged.

Tests should cover:
- After setting only a menu entry, both `commandList.Tag` and `ItemsSource` are that collection.
- Setting a toolbar entry replaces both; setting it back to null restores the menu.
- Inserting a button or menu item copies the shown entry's `ToolbarId` and gets `Position` one past the selected item's, or 0 with nothing selected.
- Moving the last item down is a no-op rather than an exception.
- Deleting selected items removes them through the collection.